The collision and score-bar scripts are cluttered with throwaway locals. Some hold a constant for one line before it is written into a vector or colour. Others are declared as null and then assigned on the very next line. This makes simple assignments harder to read and review. The scripts should state these values directly, with no change to gameplay, camera position, decals or score-bar appearance.

In BlockCollision, a crash counts the block, then instantiates gameMaterialsComp.blockCracked into cacksObj, which starts as null and is assigned on the next line. The frontal-hit branch does the same with crackObj for the crack decal. It also puts -0.28 into a local cmy only to copy it into cmp.y before writing camPivot's localPosition back. None of these locals is used anywhere else, so I can declare each GameObject with its Instantiate result and write -0.28f straight into cmp.y. Behaviour is identical: same prefab, same position, same Quaternion.identity, same pivot offset.

The same pattern appears elsewhere, so I'm cleaning it up alongside. CheeckCollisions copies the camera-pivot tweak. BonusCollisions, for item ids 5 to 8, sets alpha 1.0 and a texture y-offset of 0.8, 0.6, 0.4 or 0.2 through temporaries. LaserCollisions sets alpha 1 and offset 0. HideScoresBar and PositionScorePlaneInfo copy a field into a local just to assign it. I'm keeping the read-modify-write of the struct copy, because Unity's localPosition, material.color and mainTextureOffset return copies and can't be modified in place. Only the intermediate variables go. In LaserCollisions the int xo becomes the literal 0, which converts to float the same way. No test should need to change. A quick play check that crashes still spawn cracked blocks and decals, that the camera drops to -0.28, and that the score bar shows the right row and fades out would confirm nothing moved.